The watcher class and the file event class both refer to change kinds through a file-local alias, SOLNOTECFileChange, that just renames System.IO.WatcherChangeTypes. The name suggests a project-specific type when none exists. Readers have to check the using directive to learn what it is, and each file has to repeat the alias. Callers see a property typed with the framework enum anyway. Please drop the alias and use WatcherChangeTypes directly everywhere it appears. Event kinds, what gets raised and when, the callbacks invoked, and the ToString output must all stay exactly as they are.

The watcher reacts to file system notifications in its handlers. On a create it raises a Created event for accepted names and walks new directories when subfolders are followed. On a change it raises Changed and skips directories. On a delete it raises Deleted. On a rename it raises Renamed when both names are accepted, Deleted when only the old name is, and Created when only the new name is. Every event goes through create_event, which takes a SOLNOTECFileChange. raise then switches on ev.change to pick onCreated, onChanged, onDeleted or onRenamed. The event class keeps the kind in mChange and exposes it through the change property. Its ToString special-cases Renamed.

SOLNOTECFileChange is only a using alias for System.IO.WatcherChangeTypes, and it is declared separately at the top of each file. An alias is scoped to its file. So the event class has to repeat it to name its own property type, and any caller who wants to compare against change needs either the alias again or the real enum name. The alias adds a name that looks like a domain type but gives no type safety and no separation. It is the same enum under a second name.

I'll remove the alias and write WatcherChangeTypes everywhere. The watcher file already imports System.IO, so it needs no new using. The event file imported only System, and it reached the enum through the fully qualified alias target. It now needs using System.IO in place of the alias line. I could have gone the other way and defined a real SOLNOTECFileChange enum, so the public surface doesn't leak System.IO. That would mean mapping values in create_event or in the handlers, it could drift from the framework values, and it is more than this cleanup needs. Since an alias and its target are the same type, this swap changes nothing at runtime: the property type is identical in compiled form, and existing callers that already used WatcherChangeTypes keep working.

The places that change in the watcher are the create, changed, deleted and rename handlers, the recursive walk that raises Created for files and subdirectories, the switch in raise, and the parameter type of create_event. In the event class they are the backing field, the change property and the Renamed comparison in ToString. Any other file in the project that declares the same alias can also drop it. A quick search for SOLNOTECFileChange should confirm nothing still depends on the name, since a leftover use would simply fail to compile.

There are few edge cases, because the enum values and numbering don't move. WatcherChangeTypes is a flags enum with an All member. The switch in raise only handles the four single values, and that stays the same. The interpolated string in create_event still prints names like Created, because formatting uses the enum's member names, not the alias. The ToString output for renames, the old and new relative paths joined by an arrow, is unchanged.

For tests, I'd pin down that creating, modifying, deleting and renaming a file each fire the matching callback exactly once, with change equal to the right WatcherChangeTypes value. A rename across the filter boundary should yield only Deleted or only Created, depending on which name is accepted. ToString on a renamed event should keep its old-to-new format. These mostly guard against a slip in the substitution, such as swapping Deleted and Created in the rename branch.